Fragments crash in two cases. The first is a resume that happens while the fragment is detached, finishing or no longer resumed: the support library reports an error because the base resume call is skipped. The second is when the comment-send progress dialog is hidden after the await, if the fragment has been detached by then. Both should stop crashing.

In this fragment, OnResume returns early in several cases: when Activity is null or finishing, when the fragment is not added, when Context is null, when it is not resumed, or when it is being removed. base.OnResume is called only after all those checks pass. The support library expects the base call on every resume, so the early return is itself the error. I'll call base.OnResume first and keep the checks after it. Moving the call is simpler than adding special cases to each guard, and the same reordering is needed in the other fragments with this pattern.

The comment send has a second problem. It casts Activity to Home both before and after `await service.SendComment`. If the fragment detaches while the request is in flight, Activity is null in the finally block, and HideProgressDialog fails. I'll capture the Home before the try and use that reference in both places, so the dialog is always hidden on the same host that showed it. A test should detach the fragment during the send and check that the finally block doesn't throw. It should also resume a detached fragment and check that no support-library error is reported.